The test fixture writes "common/festivalitem" as an empty stub with only an ID column, like the other scene tables. The login notices read real festival item data, and the shipped table holds a row. Without one, the tests do not exercise what login really reads.

Right now `SceneTables` lists "common/festivalitem" alongside the other tables that logging in and entering a scene read. The fixture loop writes each of these as a bare "c" header plus an "ID" column and no rows. That is fine for tables nobody looks into during the test. The login notices, though, probably look up festival items by ItemID and use a price, so an empty ID-only stub either fails or makes the notice path silently do nothing.

I'll drop festivalitem from `SceneTables` so the generic stub never writes it. After the loop I'll write it explicitly with `ItemID` and `Price` columns and a single row, so the shipped table's shape is reflected. Writing it after the loop keeps the ordering irrelevant. I still need to check that the notice-reading code expects exactly those column names. A test should then confirm that login loads that one row without error.